Two bugs in the in-game UI. The pause button stays clickable after the pause menu is open, so it can be pressed again while the game is already paused. The close-call points popup never fades. Its text rises and resets, but its transparency never changes. Meanwhile the combo text's colour gets overwritten on every popup. The pause button should stop responding once the menu is open. The points popup should start fully opaque, fade out as it rises, and be restored cleanly afterwards, with the combo text left alone.

The pause handler calls GameController.instance.SetPaused(true) and then swaps objPause on and objDataPanel off, but it leaves btnPause interactive. Disabling btnPause right after pausing closes that gap. The resume path probably needs to re-enable it, and I still need to look at that path, because if nothing turns btnPause back on, pausing would only work once.

The close-call coroutine has two mistakes stacked together. First, it sets and fades textCloseCallCombo, while everything else in the coroutine works on textCloseCallPoints and transformCloseCallPoints, so the wrong text is being changed. Second, it treats Unity's Color alpha as if it ran from 0 to 255. It sets alpha to 255f and subtracts 30 each frame. Color components are floats in 0 to 1, so 255 is far past opaque, and subtracting 30 per frame takes the value from 15 straight to -15 in one step, so nothing visibly fades. I could switch to Color32 to keep the byte numbers, but the existing code already builds Color values from the current r, g and b. Keeping Color and scaling is the smaller change: start at 1f, subtract 30f/255f per frame, and reset to 1f at the end.

The fade is still tied to frame rate, just like the 1-unit-per-frame rise the comment already mentions. At high frame rates alpha reaches zero before the 0.4 s timer runs out and then goes negative, which renders as invisible, so that is harmless. I am leaving the frame-rate dependence as it is. A check should confirm that textCloseCallPoints becomes visibly less opaque during the popup and is back at alpha 1 with empty text when it ends, that textCloseCallCombo's colour is untouched, and that btnPause ignores clicks while the pause menu is open.